Nearly every request handler in GameCore repeats the same failure block in OnResponse: check for a non-zero result, show the error message in UIPnlTipFlow, and return. This boilerplate is noisy, easy to get subtly wrong, and makes later changes to error display tedious. One shared way to reject failed responses is wanted.

In the guild-quit handler, OnResponse casts the message to FC_GuildQuitRes. If res.result != 0 it shows res.errMsg through UIPnlTipFlow and returns. Otherwise it clears GuildData.MiniInfo.GuildId, and if UIPnlGuildApplyList is shown it sends a new SearchGuildRequest2 using the trimmed search text. The same five-line failure block appears across the exchange, change-name, mystery shop, month card, skill change, mine and other handlers. I want a single helper, Refused(result, errMsg), on the shared request base class. It shows the tip and returns true when result is non-zero, so each handler's guard shrinks to one line.

I'll pass result and errMsg directly rather than the message object, because each response is its own protocol type and nothing shows that they share an interface. Every handler, including those not yet visited, has to switch over. A test should pin down two things. A zero result must still update GuildId and refresh the apply list. A non-zero result must show errMsg and leave the local data untouched.